The get-or-add method on the context cache keeps a needless `ret` flag. It is assigned inside the condition and again in the return, and never read anywhere else, which makes the logic hard to follow. I'd like it rewritten more plainly, with behaviour and the documented contract unchanged.

The method first checks `contextKey` and throws `ArgumentException` for null, empty or whitespace input. It then calls `cache.TryGetContext`, and only on a miss does it invoke `addIfMissing`. A non-null result goes to `cache.AddContext`. The method returns whether `context` ended up non-null. The local `ret` is set from `TryGetContext` and then overwritten by `context != null` in the return statement. Its first value is never used, so both assignments are noise. I can negate the `TryGetContext` call directly and return `context != null`. The short-circuit order stays the same, so the factory still runs only on a miss. A null result is still not cached, and the return value is still true whenever a context exists from either source.

Other files in this change drop `#nullable disable` and switch to extension-method registration syntax. That is the same kind of tidy-up, and it doesn't affect this method. Tests should pin down four cases. A cache hit returns true and never calls the factory. A miss with a non-null factory result adds it once and returns true. A miss with a null result returns false and adds nothing, and a later call invokes the factory again. A whitespace key throws.